The combat test currently checks the rage mechanic by calling the rage-adding method twenty times directly, then confirming that the special attack fires and rage drops back to zero. Rage is never earned the way a player earns it, by shots landing on an enemy. A break in the path from bullet hit to rage gain would go unnoticed. I want the test to put the tank in a room with a real enemy, have it attack, and show that the hits themselves fill rage, trigger the special attack, and spend the rage. This should happen while the enemy is still alive.

Right now the test builds the level with GameFixture.BuildLevelScene and checks that attacking draws bullets from the pool. Later it calls tank.SetAddAngle twenty times in a loop, runs one frame, and asserts SpecialAttack and curAngry == 0. That loop goes around the real source of rage, which is bullets hitting enemies. So the assertion shows that the counter works, but it does not show that combat feeds the counter.

I'll build the room inside the StartLevel setup callback so it exists before play starts. I'll make one enemy with Enemies(1), raise its LandEnemy baseblood to 400, and build the room with BuildRoom, keeping a reference to it. Then, before holding the attack button, I'll fire Contact(room, "OnTriggerEnter", …) with the tank's CapsuleCollider so the tank counts as inside the room. The loop in the test takes twenty calls to fill the rage, so the enemy has to survive more than that. Otherwise it could die before rage fills, and the test would be flaky for no useful reason. Raising baseblood is easier than tuning bullet damage. I'm assuming 400 is comfortably above twenty hits' worth of damage at the current values, and that still needs checking.

After the existing Attack and Bullets assertions, I'll use RunUntil, capped at 20, to wait for SpecialAttack, then assert curAngry is 0. Then I'll wait until Data.self.curAttakEnemyNum reaches 0, so the room is cleared before the touch is released. That keeps the later check that the state is back to Move meaningful, because no enemy is left to keep the tank in combat. The old rage loop further down goes away, since the skill and cool-down checks that follow don't rely on it. The test should pin down three things: attacking a real enemy brings on the special attack, rage resets to zero, and the room ends up empty.